The geometry test comments open with a "Rule:" tag, and one of them points to other behaviour by bare job numbers ("jobs 11, 12, 15"). Those labels mean nothing to someone reading only the code. The comments should describe the behaviour on their own, and cross-references should name the related tests by subject, not by number. That way the test suite reads without any outside tracking list, and it stays consistent with the test files around it.

Each test in GeometryTests has a one-line comment saying what it checks: MedalsFollowTheCuts, SplitPiecesAddUpAndMissesSplitNothing, EarClippingCoversThePolygon, StoreGrantsWhenPaid and SocialOfferGating. Every comment begins with "Rule:". The StoreGrantsWhenPaid comment also says the unpaid cases live in "jobs 11, 12, 15". Those numbers refer to a planning list outside the code. Anyone without that list cannot follow them, and they go stale once the list changes. The sibling test files are dropping their "Job N:" tags at the same time, so keeping "Rule:" here would leave this file as the odd one out.

I'll remove the "Rule:" prefix and capitalise the first word of each sentence that is left. I won't rewrite the descriptions, because they already state the behaviour accurately: medals at or within the allowed cuts, pieces summing to the block, n-2 clockwise triangles. For the job reference, I'll point to "the hint, skip and premium tests" instead of deleting it. The unpaid cases really are covered elsewhere, in ServiceTests' hint and skip tests and MenuTests' Premium test, so the pointer is still worth having. The change touches only comments, so no test behaviour changes and no new test is needed. The suite should still compile and pass exactly as it does now. A quick search for any remaining "Rule:" or "job" wording in this file is worth doing.